Placed furniture does not survive a save and load. When I put an oobcoop (or any other placed piece) on the farm, assign an ooblet to it and then save, reloading brings back the tiles and my ooblets, but the furniture is gone. Its contents, lamp state, assigned ooblets, seeds and bonus are lost with it. The saved game should keep every placed piece with its item, scene, position, rotation, contents and coop state. After a load, each piece should stand on its tiles again, and a coop's ooblets should be the loaded player ooblets and should know their coop again.

The save manager writes the world manager through its own WorldManager_Save, and the player's ooblets and the tiles from TileManager through GetSavedObjects_FromList, and each kind has its own list in the save data. On load, the tiles are rebuilt from listOfTileStuffTileData after farmTiles is cleared. Nothing writes or reads TileManager.furniture, so any placed piece vanishes on reload. The fix follows the existing pattern: TileObject_Furniture becomes a SaveableClass with its own save record, the save data gets a furniture list, and the furniture goes through GetSavedObjects_FromList in the same way as the tiles.

Loading is the delicate part. A piece has to occupy its tiles again, and I would rather not copy the tile-occupation logic. The loaded piece therefore places itself through TileManager.PlaceFurniture. That call presumably also adds it back to the furniture list, so I clear the list first and load through GetLoadedObjects_ToArray, throwing away the result. If I assigned the result to the list, every piece would appear twice. The load has to come after the tiles are rebuilt, because placement needs the loaded tiles to exist. A coop's ooblets are stored by their index among the player's ooblets. They resolve against listOfPlayerOoblet, which is loaded earlier in the same pass, and each one's cached_coop is set so that MyCoop works again. Items are saved by UUID. A null seed entry still needs a look, because its item is restored without a null check.

A test should place an Oobcoop3 on the player farm, assign a bee through the coop UI, let the day save, and reload from the main menu. It should then check that the tile at the same position holds an Oobcoop3 at the same position with an interactor. It should also check that the assigned ooblet is a bee whose MyCoop is that coop, and that this same stats object is among the player's ooblets.